The camera controller is hard to read because several locals have throwaway names. The LevelLogic object is held in `tmp`. The tile found next to a clicked dialog is held in `a`. The middle action button's name is held in `f`, in two copies of the same double-tap logic. Anyone working on input or post-effect setup has to trace each one back to learn what it means. I want these locals to have names that say what they hold, with no change to how the camera, dialogs or tile taps behave. This fits the wider naming cleanup going on across the project.

During setup, the controller calls `GameObject.Find("LevelLogic")` and keeps the result in `tmp`. It then uses `tmp` three times: to fetch `ColorCorrectionCurves` and `BloomOptimized` so they can be copied onto the camera object and destroyed, and later to find a leftover `Camera` on that object and destroy it. In the input path, a dialog click walks `tmpDialog.indexPositionList` and looks for the first map tile that has a neighbour that is not `impassible`. That tile goes into `a`, and `a` is then assigned to `tile`. In both places where a repeated tap lands on the same tile, `f` holds `ActivePanelController.instance.GetMiddleButtonName(tileTaped._tileHold)`. The code compares it to "MoveButton" or "AttackButton" and checks whether the tile has a character.

Nothing is broken. The problem is readability. `tmp`, `a` and `f` say nothing about what they hold, and `f` is declared twice in near-identical blocks, so each reader has to work it out again. I'll rename them to `levelLogic`, `dialogTile` and `middleButtonName`. Each name matches where the value comes from or what it is used for. `levelLogic` follows the string passed to `Find`. `dialogTile` says this is the tile chosen for the dialog. `middleButtonName` echoes the method that returns it.

The code also invites a bigger step. The two double-tap blocks are almost duplicates and could be pulled into one helper, and the dialog search could become its own method. I'm holding back from that here. The two blocks differ slightly in spacing and probably sit in different input branches, likely touch and mouse. Merging them calls for careful checking of `DoubleClick` and `TileClicked` side effects, and that belongs in its own change. A rename with no change in behaviour is easy to review and hard to get wrong.

The edge cases come down to scoping and shadowing. `dialogTile` must not clash with `tile`, `tileTaped`, `tileNew` or `hitTile`. The two `middleButtonName` declarations sit in separate block scopes, just as the two `f` declarations did, so the compiler accepts them. I also need to make sure every use is renamed: the `break` guard in the dialog loop, the final assignment to `tile`, and both string comparisons in each double-tap block. A missed use would either fail to compile or, worse, bind to some other field with the same name, so I'll check that no class member called `levelLogic` or `dialogTile` already exists that the new locals would hide.

Nothing else has to change in this file. This is part of a wider sweep, though. Similar renames are going in elsewhere, for example `tt` to `spawnTile` in the enemy spawn code and `head` to `neck` in a debuff skill, along with removing redundant `(GameObject)` casts on the `SkillsManager` prefab fields. I'll keep this file to renames only.

No new behaviour needs a test. What matters is that existing behaviour stays the same. Loading a level should still move the colour-correction and bloom effects onto the camera and remove the camera on LevelLogic. Clicking a dialog should still pick the first tile with a passable neighbour. A repeated tap on the same tile should still move when the middle button is "MoveButton" and the tile is empty, and attack when it is "AttackButton" and the tile holds a character. A clean compile plus a quick play-through of those three paths should be enough.